When a product is added from the details panel, the call that registers the item passes null for two of its callbacks. Because of this, the order is not told that an item was inserted, and the item list is not reloaded. The screen can fall out of sync with the real order. The panel should notify both the same way other entry paths do.

Right now the details control builds its insert call from TxtCodigoProduto, TxtVUnCom, TxtQtde, TxtVendedor and TxtDescricao, and it passes onConfirmarTela as one callback. The two callback slots after it get null. So once the item is registered, nothing tells the owner that a pedido line was inserted, and nothing reloads the visible items. The fix is to hand onInserirPedido and OnRecarregarItens to those two slots. I am assuming the control already exposes both as events or delegates; I still need to confirm that in the rest of the control. I will keep using the existing callee signature rather than adding a separate refresh call after the insert returns. The callee probably decides when the refresh is valid, for example only on success, and calling refresh unconditionally afterwards would skip that check.

Edge case: if no one subscribes to these, they may be null, and the callee would have to guard against that just as it does today with null. In the same pass, the main window stops subscribing to Detalhes1.AbrirBiometria and drops Registro_AbrirBiometria, so I should check that no other code still raises or relies on that event. A test should insert a product through the panel and confirm that both the insert and reload handlers fire, with the displayed list matching the order.